In the property management view, dragging a multi-selection of properties is only blocked when the node under the mouse is an intrinsic (default) property. Other intrinsic properties in the selection are let through. Any intrinsic property anywhere in the selection should cancel the drag. Separately, the view's setup throws if no controller is present. It should initialize cleanly in that case.

The drag-start handler loops over the selected nodes. Any selected group already cancels the drag. But the intrinsic-property check reads e.Node.Tag, which is the dragged node, instead of the loop variable node. So it repeats the same test on every pass, and an intrinsic property elsewhere in the selection never cancels the drag. The existing comment even says so. The fix is to test node.Tag and rewrite the comment to match. The tag is cast with as and then dereferenced directly, so a node whose tag isn't an IPropertyManagementPropDef would throw. I'll add a null check on propDef. Since groups are handled earlier in the loop, this probably only matters for other tag types, but it costs nothing.

During initialization, the code reads m_controller.SupportsMerge, SupportsItemStates and SupportsUsageCount without checking m_controller. If the controller isn't set yet, initialization crashes. I'll guard each condition with m_controller != null. With no controller, the merge buttons and the state and usage columns stay in their default visible state rather than being hidden. Tests should cover three cases: a selection whose dragged node is ordinary but which contains an intrinsic property elsewhere must set CanDrag to false; an all-ordinary selection must still drag; and setup with a null controller must not throw.